Closing or disposing the serial connection while a read is still pending makes the background read loop fail. It dereferences fields that have already been cleared, or it throws when the port or the buffer queue shuts down. Because the method is async void, the exception escapes and can crash the process. Shutdown should instead end reading quietly.

Read is an async void loop. On each iteration it checks `_pendingBuffers.IsAddingCompleted`, awaits `_serialPort.BaseStream.ReadAsync` into a reusable buffer sized to `ReadBufferSize`, copies the bytes that were read into a fresh array, and adds a ByteBuffer to `_pendingBuffers`. The loop reads the fields again after every await. If Close or Dispose nulls them out in the meantime, the next access throws a NullReferenceException. A pending ReadAsync on a closed port probably throws too, usually an IOException or ObjectDisposedException, and so does Add on a queue that has completed adding or been disposed. With async void, none of these can be observed by a caller. They go to the synchronization context or crash the app.

I capture `_serialPort` and `_pendingBuffers` into locals at entry so the loop keeps stable references. I also wrap the loop in a try that catches and swallows exceptions, because ending the loop is the right response to a teardown race. I'm not converting the method to return a Task, since that would mean changing every caller. The loop keeps its existing exit conditions: a zero-byte read or completed adding still ends it. A test should close the port while a read is pending and assert that no unhandled exception surfaces. It should also check that buffers queued before the close are still consumable.